The text command driver can't reach some buttons, and it misreports others. When several objects share a name, such as the GetAwardBtn on each task row, "click GetAwardBtn" only reports an ambiguous name. No command can tap one particular row. Also, "click" sends a press even to a button the game has disabled, such as a locked difficulty, and "show" lists that button like any other. So scripts and tests can trigger things a real player could never do. I want to be able to pick one match by position. A disabled button should refuse the click, and "show" should mark it as disabled.

Right now "click" calls Find with the name. Find gathers every active object whose path equals the name or ends with "/" plus the name. It returns the object only when there is exactly one match. Otherwise it prints "no such object" or "ambiguous name" and lists the candidate paths. When it gets an object, "click" sends OnPress true and then false straight to it, without asking whether NGUI would take that touch. "show" prints every Tappable object as "button". So a locked difficulty button looks clickable, and a click on it really goes through.

For the ambiguous case I'll take an optional third word, an index from 1 into the same list Find already prints. That way the user can read the candidates and then pick one. I could have required a longer path to tell them apart, but rows cloned from one prefab often have identical paths, so only an index works for them. Find gets an optional n. With n at 0 the old single-match rule still applies. With n > 0 it needs n <= found.Count and returns found[n-1]. If there are fewer matches but at least one, it prints "fewer than n: name" and then the list. If the third word is not an integer, or is below 1, I break out of the switch so that the usage line prints. The usage line also has to mention [<n>].

For disabled buttons I'll call UICamera.Touchable(go), which I assume is added alongside this and follows NGUI's rule for whether a touch lands. I ask the same thing in both places so that "click" and "show" can't disagree. A refused click prints "disabled: name" and sends nothing. "show" prints "disabled " in place of "button " for those objects. I still need to check that Touchable covers a collider turned off and a UIButton that isn't enabled.

The tests should pin down three things. One: on a locked difficulty, "show" lists the button as disabled. Two: clicking it returns exactly "disabled: difficultybtn[1]" and no set-group panel opens. Three: a plain "click GetAwardBtn" on the task panel stays ambiguous, while "click GetAwardBtn 2" presses the second row's button and leads to the card panel.